Some SyncVar fields in this building script (isCrystal, token, id, worldId), and in several other networked scripts, are reached through Network-prefixed accessors such as NetworkisCrystal. Those accessors don't exist in source, so the project doesn't compile. Callers need them, with the same meaning as the fields.

Right now the class only declares the raw [SyncVar] fields: isCrystal, token, id and worldId. Mirror's weaver makes the Network-prefixed properties only after compilation. Any source that names them, probably server-side setup code for this building, fails to build. The same gap exists across the project: Unit's stats and flags, BuildingHealth.currentHp, the portal references, time of day, days passed, corruption and others. So I'm adding them everywhere in one pass, using one convention and the same "(no hook)" note.

Each accessor is a plain property: the getter returns the field and the setter assigns it. None of these SyncVars has a hook, so there's no callback to run. I'm adding accessors only for the SyncVars callers use. In this file, currentBuilding, loaded and _crystalTimer stay as they are. I still need to check two things: that the weaver tolerates a property that already has its generated name, and that assignments made through these setters still mark the variable dirty and sync to clients. A test should check that the project compiles, that setting NetworkisCrystal or Networktoken changes the backing field, and that the new value reaches clients.